The stage manager scripts call the MyExtention helpers as plain static calls, such as MyExtention.SetColor(select.text_bg, 0.5019608f) or MyExtention.SetActive(com.st10_rope, true). These calls are long, read back to front next to the rest of the Unity-style code, and look different from one stage script to the next. The calls should read as methods on the object itself, for example select.text_bg.SetColor(alpha), and this should hold in ManagerSt05 and the other stage managers. Every dimming, fading and hiding effect must keep the exact same behavior and alpha values.

In ManagerSt05, MyExtention.SetColor is called in a few places with the target passed as the first argument. ShowSelect dims select.text_bg to 0.5019608f, which is 128/255. GimmicAnswer resets it to 0. The scrub handler fades scrub.hint_crash01 and scrub.hint_crash01_dummy. It runs one branch for each drag direction, and each branch lerps the current alpha toward 0 by a step taken from Direction_Pos. The scrub_after step fades both sprites again before it turns off the hint's collider. All of these work. The only problem is how they read: the object is buried as an argument, when the same call could be written as a method on the object.

The fix I want is to call these helpers as extension methods: select.text_bg.SetColor(...) and scrub.hint_crash01.SetColor(alpha). For that to compile, SetColor and SetActive in MyExtention need the `this` modifier on their first parameter, inside a static non-generic class. That is probably one change in the helper file, and I still need to check its exact signatures. Changing only the call sites would do nothing unless the helper also changes. Another option is to keep the static form and add a short alias, but that leaves two ways to write the same thing. Extension syntax matches how the Unity API is already used in these scripts, for example renderer.enabled and collider.enabled.

There is one edge case to check. GameObject already has an instance method SetActive(bool), and C# always picks an applicable instance method over an extension method with the same name. In ManagerSt07, ManagerSt08 and ManagerSt10, a call like com.st07_Input.SetActive(false) will go to Unity's own GameObject.SetActive if the field is a GameObject. If MyExtention.SetActive does anything beyond that, such as walking children or only touching renderers, the behavior quietly changes. I need to check the field types and the helper body before I rely on that. For SetColor I need to confirm what type it extends, so that text_bg, TextBg and the hint sprites all bind to it. The int literal 0 in calls like SetColor(0) still converts to float, so those calls compile as before.

The same rewrite applies across the stage managers: St01, St04, St06, St07, St08 and St10, plus any others that call MyExtention this way. I will search the project for "MyExtention." to catch every call site, so no static-style calls are left behind and the scripts end up consistent. The values stay the same. Some files write 128f/255f and some write 0.5019608f, and I will keep each as it is.

For testing, I want to confirm that the yes/no backdrop still sets text_bg alpha to 128/255 when the choice is shown and back to 0 after either answer. Scrubbing past 50 px in any direction should still lower the alpha of hint_crash01 and its dummy by the same amount, and the scrub_after step should still fade both while the collider turns off. The objects passed to SetActive should end up in the same active state as they did before.